Structural equality and hashing of a successfully parsed object depend on the parsed content offering its own comparer-aware equality and hash methods. That dependency is fragile as these types evolve. Comparing and hashing Ok results should keep working, stay consistent with each other, and treat equal content as equal.

Right now the Ok branch of ParsedObject's structural GetHashCode mixes in the content by calling _object.GetHashCode(comp). It then mixes in _descriptor.GetHashCode(comp). Equals first checks the descriptors with comp, then calls _object.Equals(_object2, comp). Both calls assume NavObject carries IStructuralEquatable-style overloads. Related types are being reworked around comparer-aware equality, so that assumption is probably the weak point. I'll route the content through the supplied comparer instead, using comp.GetHashCode(ok._object) and comp.Equals(_object, _object2), and let the comparer decide how NavObject compares. The descriptor calls stay as they are.

The mixing order stays the same, with content before descriptor and the same golden-ratio constant and shifts. Whether existing hash values stay the same depends on how comp hashes a NavObject, so I should check that. A side benefit is that the comparer most likely tolerates a null _object, where calling a method on it would throw. A test should show that two Ok values with equal descriptors and equal content are equal under the comparer and hash the same. It should also show that different content makes them unequal.